When an event handler throws, the exception is lost inside the posted callback, and the code that raised the event carries on as if nothing went wrong. The exception should instead reach the raising thread as the handler's own exception, not a reflection wrapper, so failures can be seen and handled.

Right now InvokeEvent takes syncObj and posts a callback to invoker that calls onEventDelegate.DynamicInvoke. It then loops on calvirix.rL.L(syncObj, 10) until finished is set. The callback has only try/finally, so finished is always set. But a handler exception escapes on the invoker's thread, not the caller's, and the caller sees nothing. DynamicInvoke also wraps handler exceptions in TargetInvocationException. So I'll catch inside the callback, unwrap to InnerException when that is the wrapper and it's non-null, and store the result in a local. After the wait loop, the caller rethrows it while still inside the lock, which releases as the throw leaves it.

Rethrowing with throw replaces the original stack trace. That's probably acceptable, though ExceptionDispatchInfo would keep it where the framework allows. The same InvokeEvent pattern exists in many sibling classes, and they all need the same edit. A test should raise an event whose handler throws and check that the caller gets that exact exception type, not TargetInvocationException. It should also check that the call doesn't hang.